The code has no names for the synthesizer's Silicon Labs and low/high/high frequency-plan identities, and no record types for 3-D recordings, either plain or compressed. Code that reads or writes such recordings needs these defined, without changing the meaning of any values already stored in files.

The synthesizer enum has one member, Si4133 = 0. I want to refer to the same part by its vendor (Silicon Labs) and by its low/high/high frequency plan. I am adding aliases equal to Si4133 rather than new numeric members. New numbers would change what a stored 0 means, or split one physical part into several values. One catch: with aliases, ToString and Enum.GetName may return any of the equal names. Code that saves or compares the type by name probably needs a look.

The record-type enum currently ends at R_FormatDescriptor = 0x7D0, so it needs a trailing comma. I am adding the 3-D recording type at 0x834 and FileOut32BY71Enc16C at 0x898. That second value marks where compressed types begin. The compressed 3-D type is FileOut32BY71Enc16C + R_Work. I still have to check that this sum does not clash with an existing member. I also need to make sure readers treat types at or above 0x898 as compressed. Tests should fix these numeric values and confirm that both aliases compare equal to Si4133.